In HotBingo's setNumeros, the local array that holds the shuffled copy of numeros is named num. That name says nothing about what it holds and is easy to confuse with numeros and with the loop counter n. Please give it a descriptive Portuguese name, in line with the rest of the code, that makes clear it holds the shuffled numbers. Behaviour must not change.

setNumeros shuffles this.numeros, waits 0.05 seconds, and copies all 90 entries into a local int array called num. The comments then describe how the first 60 of those numbers are dealt into four 15-number blocks. The blocks go into sorted, sorted2, sorted3 and sorted4, and the same 60 numbers also go into bolas, which is then shuffled on its own. The long for-header reads num[i], num[i + 15], num[i + 30] and num[i + 45], just below the copy loop that pairs num with numeros and n. Because those names sit so close together, the code is hard to follow when checking that no number lands on two cards.

I'll rename the local to embaralhados ("shuffled"), which matches the Portuguese naming already used by numeros and bolas. It is a local, so every use is inside this method: the declaration, the copy loop, and the dealing loop with its body. I'm keeping the crowded comma-expression for-header as it is, so this stays a pure rename with no risk of reordering the assignments. Nothing else in the method changes. An existing check, if there is one, should still show that the four cards' numbers are disjoint and that bolas holds exactly those 60 numbers.